The parameter of `GetUncompatibleParameters` is misspelled `newParamter` in this override and across the whole chart override family. It should read `newParameter` everywhere, so that the method reads cleanly and keeps one consistent name across the base method, its overrides and the wrapper.

This override returns a new empty list unless `sessions` is non-null and holds more than one session. In that case it looks up the `ParametersGroup` whose `parameterName` equals the incoming name. The only problem is the spelling of that incoming parameter. It is a misspelling, and the same one appears in the virtual base declaration, the other overrides and the `UncompatibleParameters` wrapper. I rename it in all of them together. Renaming only this override would make the named-argument surface differ depending on the static type a caller uses.

I keep the fix to the parameter name and its single use in the `Find` lambda. I leave `uncompatibleParameters`, the "uncompatible" method names and the French banner comment as they are, because renaming those touches public members and is a wider change. Behaviour does not change. Any caller that passes the argument by name as `newParamter:` would stop compiling, so I probably need to search for that. A test should confirm the existing behaviour still holds: a null list, zero sessions or one session gives an empty list, and several sessions give the matching group's list, or an empty list when no group matches.